The HTML page generator is hard to read and maintain. Local names like `_dt`, `sbintmpfunction`, `reg`, `reg2`, `processed2`, `sp`, `sbTemp` and `ST` say nothing about what they hold. There is a private list field that nothing seems to use. Two comments are wrong: one gets the case number that follows a jump step wrong, and one states a row requirement the code already guards against. Please clean this up so the code can be followed and the comments match the behaviour. The generated pages and scripts must not change at all.

This class builds the main HTML page and one page per data file. The code is correct, but it is hard to read. `sbintmpfunction` collects the jQuery setup lines for each layer: draggable containment, stored size, and the `parthide` flag. That text is appended into the main script block. `_dt` is the IO table returned by `Operation.GetIOTable`. In the event binding code, `reg` matches bracketed variable names and `reg2` matches Page.Shape.Method(args) calls. `processed2` records which names have already been replaced. `sp` holds the three dot-separated parts of a target key or a `FromObject`. `sbTemp` builds a comma-joined argument list. None of these names tell a reader what they hold. I'll rename them to `pageSetupScript`, `ioTable`, `varNameRegex`, `pageCallRegex`, `replacedNames`, `pathParts` and `argList`.

The private `vartableitem` list is never read anywhere I can find in this class, and it is private, so nothing outside can reach it. I still want to search the whole file once before I delete it. The three loops over `df.ListAllShowCShape` test `cs is ISupportHtml5` and then cast again with `as`. An `is` pattern with a variable does both in one step and removes the uppercase local `ST`. That pattern needs C# 7 or later, so I have to check the project's language version first. If the project is older, I'll keep the cast and only rename the local.

Two comments are wrong. The jump step emits `case` with `caseCount++`, so it takes the current value and then increments. According to the comment, the other steps increment first. So if a jump is the first item, it gets case "0" and leaves the counter at 1. The next assignment then increments to 2, which means it gets "2", not the "1" the comment claims. The comment over the VarPool loop says the table needs at least one row. The code already checks `ioTable.Rows.Count > 0` before it reads the last row, so that sentence describes a guard as if it were a requirement. I'll drop it and keep the real constraint, which is that the last row must hold the highest id.

I am not pulling the repeated replace-bracketed-names loop into a helper. The same pattern appears in the condition, the assignment, the property-write and both method-call branches, so a helper is tempting. But that would change structure across several branches, and this task is only about names and comments. A plain rename keeps the review mechanical, and I'll leave the helper for a separate step. Scoping is fine as it is. Each `replacedNames`, `pathParts` and `argList` is declared in its own sibling block, and the pattern variable `html5Shape` lives inside each `if`. So the new names cannot collide with each other or with anything in the enclosing scopes, as long as I check that no outer local already uses those names.

Nothing else should need to change. Every renamed identifier is local, and the removed field is private. The string literals sent to the output must stay exactly as they are, including the `_DragDiv` ids, the `+ 20` height, `StaticZIndex`, and the `GetPage`/`data` call shapes. I have to be careful not to touch any quoted text while renaming.

The test that matters is output equality. I'll compile one representative project before and after the change and diff the generated main page and the per-page files byte for byte. The project should include a window layer and a normal layer, an IO table with several rows, shapes that implement `ISupportHtml5`, and event lists that mix jump, assignment, property-write and method-call steps, with and without parameters. The files should be identical. It is also worth pinning down the case numbering after a leading jump, so that the corrected comment stays true.